The voice-over mapping class still builds its "audio_" object names through a runtime helper for string concatenation. That makes the code harder to read and ties it to a runtime library it doesn't otherwise need. Sound-name handling should use ordinary C# string concatenation, and the sound names it produces must not change.

FindGameObject prefixes the sound name with "audio_" and hands the result to GameObject.Find. PlayVO does the same with GetSoundName() before calling SoundFX.PlayAudioClip. Both build the string with RuntimeServices.op_Addition. Both arguments are already strings, so the native "+" operator produces the same concatenation. Once those two calls go, nothing else in this file seems to need the Boo.Lang.Runtime import, so it can be dropped. The sibling VOPlayer and UI classes are moving off the same helper at the same time, so this keeps the file consistent with them.

One edge case is a null sound name. C# "+" treats null as an empty string, which gives a bare "audio_". I should check whether op_Addition behaved the same way before I rely on that. A small test should assert that FindGameObject and PlayVO look up "audio_" followed by the exact sound name. Beyond that, the project only needs to still build without the runtime reference in this file.